Equality tolerances are written as bare 1e-6f literals throughout the math types, including BoundSphere's equality checks. The tolerance should live in one shared place so every type agrees, and tuning it later takes one edit instead of a hunt.

BoundSphere repeats the literal 1e-6f in three places. Equals(BoundSphere) passes it to MathLib.Equals. EqualsNearly uses it as the default epsilon. Equals(object) passes it to MathLib.Equals after rejecting non-BoundSphere objects. The same literal also appears in dvec2, quat and WorldBoundBox. WorldBoundBox uses 1e+09f sentinels too, and quat has a bare 57.295776f. Nothing keeps these in sync, so I want each one to refer to a named member of MathLib.

EqualsNearly uses the tolerance as a default parameter value, so the shared tolerance has to be a compile-time const, not a static readonly. I also need to check that its value is exactly 1e-6. The nearby comments describe a fixed 1e-6 tolerance, and behaviour should not shift. A test should check three things. Two spheres that differ by less than the tolerance compare equal through Equals and through Equals(object). A WorldBoundSphere passed as object returns false. EqualsNearly with no argument gives the same result as Equals.